When I create a new work list from the library and pick the local cache kind, the cache location list does not reliably offer the caches available on the network. It should list the network's cache locations, after the "choose destination" placeholder, so a user can pick where the cached work list lives without typing or guessing. Without this, local cache work lists cannot be set up from the dialog.

The flow starts from the main window: handling ShowWorkListsDialogEvent opens the WorkListContentSelectorView, the LR_NEW button on its StandardWorklistTabPage opens CreateWorklistsViewDialog, and choosing LR_LOCAL_CACHE_WORKLISTS in groupCombo should fill localCacheCombo. Probably the combo is filled only from local settings, or only at construction before the group is known, so the remote caches never appear. The fix belongs in the dialog or in whatever feeds it the list of remote caches, and it needs a look there. I would rather fill the combo from the network's cache list when the local cache group is selected than hard-code entries, because the set of caches depends on the site.

The test should pin the whole user path, not just the combo. It drives the real dialogs through OnForm and DisplayTests.OnDialog, picks the group by its item text, reads the combo items, then cancels so nothing is saved, and closes the library. It checks the exact ordered array: the LR_CHOOSE_DESTINATION placeholder first, then READING_CACHE, which is probably the single remote cache in the test login's setup. That exact match also catches duplicates or a missing placeholder. The try/finally with GrantedLogin.Close keeps the main window from leaking into other tests if the assertion fails.